In the World Tour detail panel, the method that fills in the match reward rows (money and experience for win, draw and lose) stores the fetched values in locals misspelled as "Reword". Anyone reading or searching this code for "reward" misses these variables, and the spelling clashes with the surrounding names such as GetRewardMatch and SetDetailReward. Please correct the spelling so the method reads consistently. The panel's behaviour and layout must stay exactly as they are: same numbers, same label text, same icon positions.

SetDetailReward fills three rows of the World Tour detail view. For each result code it calls GetRewardMatch on the WorldTourDataMgr singleton, passing the difficulty, league and team indices and the code: 1 for win, 2 for draw, 3 for lose. The call writes a long money amount and an int experience amount into two locals. Those values are formatted through UIDefineInfo.GetUIMoney into the money label with a "$ " prefix and into the experience label with a "+" prefix. The method then measures each experience label's width and places the icon and the label centred on x 0 with a 4-unit gap between them.

The only problem is the names of the two locals, lRewordMoney and iRewordExp. "Reword" is a misspelling of "reward". Everything around them already spells it correctly: the method SetDetailReward and the call GetRewardMatch. Because of that, a search for "reward" skips these two variables, and the mismatch makes a reader stop and wonder whether "reword" means something else. It doesn't. The values come straight out of GetRewardMatch.

I'll rename them to lRewardMoney and iRewardExp. I'm keeping the l and i prefixes because the rest of the method uses that style, as fSpriteSizeX, fLabelSizeX and usDifficultyIndex show. I considered splitting the values into separate per-row variables so each row owns its own pair, but that would change the structure of the method, which goes beyond a spelling fix. Reusing one pair across the three calls works as it does today, since each GetRewardMatch call overwrites both values before they are read. The rename keeps that pattern.

Both locals are used many times: declared once, then passed as out arguments and read in each of the three row blocks. I have to rename every occurrence together, or the method won't compile. Any use I miss shows up as a compile error, so this can't fail silently. The variables are local to SetDetailReward, so nothing outside the method can refer to them. GetRewardMatch matches out arguments by position, so renaming the caller's locals doesn't affect the call. I'll still search the project for "Reword" to see whether the same misspelling appears elsewhere, such as fields, other methods or serialized names. I won't touch those here, because renaming serialized or externally referenced names could break saved data or inspector bindings.

The format strings, the result codes, the label-width sums and the 4-unit gap all stay exactly as they are. The rename changes none of the values that reach the labels or the transforms.

There isn't much for a test to check beyond a clean build. If there's a way to exercise the panel, a useful check is to open the detail view for a known difficulty, league and team and confirm that the win, draw and lose rows show the same money and experience text as before, and that each experience icon and label pair is still centred. That would catch a mixed-up argument introduced while editing the lines, which is the one realistic way this rename could go wrong.